The terrain tool's tests keep repeating the same boilerplate. Several test classes each reach into frmObtaTec's private fields and event handlers with their own reflection code. The profiles tests set and clear the ACAD_DRAWING_OUT variable by hand around a run. The foundations tests build a selection set inline to read back what was drawn. This makes each test longer than its point and easy to get subtly wrong. I want these shared chores handled once, in the common test setup. Each test should then read as just its arrangement, action and assertions, with behaviour unchanged.

In this profiles test file, the test that checks an existing profile file is overwritten currently builds its own "out.txt" path. It then sets ACAD_DRAWING_OUT and calls BL.GetProfiles inside a try, clearing the variable in a finally. The delete-row test uses a private Field helper tied to frmObtaTec. It invokes dgvProfiles_CellContentClick through typeof(frmObtaTec).GetMethod with NonPublic | Instance flags. The foundations and level-pad tests carry near-identical copies of the same reflection, one of them through a local BindingFlags constant. They also duplicate the selection-set code for reading back 3DFaces. TestSetup already provides the worker and scratch folder, so it is the natural home for the rest.

I'll add Field, SetField and Call to TestSetup. They will key off owner.GetType() rather than frmObtaTec, and Call will take params so callers pass arguments directly. I'll also add WritingDrawing, which makes the out file in a new folder and sets and clears the variable around an action. It returns the path, keeping the try/finally so a throwing action can't leak the variable into later tests. The drawing now lives in its own folder rather than beside profile.csv. That should be harmless because the test only reads it back by the returned path, though I'll check nothing expects them together. This file's local Field goes, along with its System.Reflection import. The same happens in the other test classes, and the level-pad job setup gets a small GenerateSurface helper there.

No new tests are needed. The existing assertions are what pin this down. The profile rows read back from the drawing must still match, and deleting row 0 must leave only "Profile 2" and drop the handle from BL.htBoundaries. If those still pass, the refactor preserved behaviour.